When a dialog's layout table is not yet on the form and `TeilErgaenzen` sets the form up, the form keeps an empty `Name`. Dialog lookups that search by name, such as `DialogOeffnen` and `dialogeErmitteln`, then probably cannot find these dialogs. Such forms should get a usable name, and a name that is already set should be kept.

When `tabelle.Parent` is null, `TeilErgaenzen` puts the table on the form, turns on `AutoScroll` and calls `FormularereignisseVerbinden`, which I take to hook up Load and FormClosing. Nothing in that path sets `dlg.Name`, so a form set up here ends up with an empty name. `DialogOeffnen` and `dialogeErmitteln` search for dialogs by name, so these forms are probably missed. I still need to check exactly which name those two expect.

I will set the name inside the same null-parent branch, because that is the only place where the form is being set up. I only fill it in when it is empty, so a name set elsewhere is never overwritten. For the value I use `dlg.GetType().Name`, since the form class name is the name a lookup would most likely expect. I will also update the doc comment and add a short inline note, so that Name, Load and FormClosing are listed as part of the form setup. Tests should pin three cases: a form with an empty name gets its type name, a preset name stays unchanged, and when the table already has a parent the name is left alone.